The scheduling settings page and the scheduler radio-button control each spell out the trigger type names ("Never", "Once", "Daily", "Weekly", "Monthly") as bare strings. The page also spells out the "Shred" and "Bleach" scheduler names the same way. A shared constants class already defines the trigger type names, but nothing uses it. Its own comment says the two sides must be kept in step by hand. A typo or rename on either side would silently break saving or loading a schedule. The task is to make every place use one shared definition, with no change to stored values or behaviour.

Right now the settings page builds two Scheduler objects from the literals "Shred" and "Bleach". It compares TriggerType against "Once" to decide whether the date pickers show yesterday. Then it switches on the UI's trigger type with case labels "Never", "Once", "Daily", "Weekly" and "Monthly" for both the shred and bleach schedules. SchedulerControl.ScheduleType returns and accepts the same five literals. The shared constants class already has TriggerType_Never, TriggerType_Once and the rest, with a doc comment saying they must match what ScheduleType returns. So the same vocabulary is written out in three places, and only a comment holds them together.

The problem is drift. If someone edits a literal in the control but not in the page, or mistypes "Weekly" in one switch, it still compiles. The page's switch simply matches no case and stores no hour, minute or day for that schedule. Nothing tells the user. The "Once" check in the load path would also quietly go wrong. That kind of bug only shows up when someone notices a schedule not running.

I'll replace every trigger-type literal in the page and in SchedulerControl with the SettingsConstants.TriggerType_ members. I'll also pass shared constants for the two scheduler subkey names instead of "Shred" and "Bleach". I still need to check whether SettingsConstants already has members for those two subkeys, or whether I have to add them. Because these are const strings, C# accepts them as case labels, so the switch statements keep their shape. I prefer this to an enum. The trigger type is stored and passed around as a string through Scheduler.TriggerType and the control's ScheduleType property, and an enum would mean changing how those values are persisted and converted. Constants keep the stored values byte-for-byte identical, so existing saved settings load as before.

The key point for edge cases is that every constant keeps exactly the current spelling and case: "Never", "Once", "Daily", "Weekly", "Monthly", and the subkey names "Shred" and "Bleach". If any of these changed, existing stored schedules would no longer be recognised. The control's fallback to Never when no button is checked stays as it is. Its setter still leaves the current button checked for an unknown string. The "Never" case still writes nothing, so earlier date and time values survive a switch back. The non-"Once" date-picker behaviour is untouched too.

Once the control uses the constants, the comment in the constants class no longer needs to warn that the strings must match. It can just say these are the strings ScheduleType returns and accepts. Likewise, the ScheduleType summary should say it returns one of the TriggerType_ constants. Other code that builds Scheduler objects or compares trigger types with literals probably deserves the same treatment, and I should search the project for remaining "Once"-style literals and "Shred"/"Bleach" subkey strings.

A test should pin down the round trip. Setting ScheduleType to each constant should return that same constant. Saving each trigger type through the page and reading it back should restore the same values. Schedules stored under the existing Shred and Bleach keys should still load, which shows the subkey names did not change.